Today a pair's run only checks that both folders exist and then hands everything to the engine. If a USB drive comes back on a different letter, the pair just reports the folder as unavailable. Files the owner asked to fetch from the cloud are never downloaded. Move mode never takes old files off this PC. A Fill & Spill limit is never enforced. Big files are always copied whole. A whole-folder pair keeps failing on folders this account can't read.

The run should handle all of this around the engine. The pair's card should say plainly when and why it is waiting.

Right now the runner does these steps in order. It asks for the share, checks that local and NAS folders exist, and runs the safety checks and the pair memory. Then it builds the engine's switches with DefaultIgnores.ForEngine and passes no extra profile. It hands over a Move "mine" file and a Fill & Spill moved list only when those files already exist from somewhere else. After the engine it handles the exit code and state. Nothing in the run itself produces those lists or acts on them. As a result, the features the window offers (downloads, Move removals, spill limits, block-level updates) have nothing driving them.

Drive letters come first because they decide everything after. I ask PairDrives whether the pair's side sits on a drive whose noted serial no longer matches its letter. If it does, I look for that drive elsewhere. The pair follows it only if three things hold: the drive is found on another letter, the archive record can be moved to the new paths, and the Follow callback actually rewrites the pair. Otherwise I write the gone file, which records the serial, the old path, and either "another" or the side. The pair then waits as Unavailable. I don't want to guess a new location. Syncing against a different drive that now owns the letter could look like a mass deletion. The plain missing-folder branch also notes an away drive so the card can name it. Once both folders exist, the gone file is cleared.

Before the engine, the downloads the owner asked for run first, so this same sync copies them. Move mode then builds a MoveKeeper from the archive record, loaded lazily. It works out which NAS files Move itself put there, because Move must replace nothing it didn't write. If a folder can't be read for that, the pair waits with "Folder can't be read" rather than copying blind.

Big files go through Delta when Delta.PairOK allows it. The files it handled become an ignore profile, which the engine then leaves alone. If the block pass throws an IO or access error, I return null and let the engine copy those files the usual way. The block pass's skipped and failed entries are added to the engine result so the issue counts stay whole. Each stage sets a phase: downloading, checking, syncing, moving, spilling. The block pass and the removals after the sync sit between own.Begins and own.Ended, so the safety check doesn't read those changes as the owner's.

After the engine, I gate the follow-up work on the same condition the memory update uses: not stopped, no Fatal, not Emptied, and rc 0, 1 or 2. Under that gate, keeper.Done gets one of two inputs. On a clean whole-pair run it gets an empty-string root. Otherwise it gets only the paths copied from side 1. AfterSync then does Move's removals and the spill. The spill reads the current pair list because another pair may clash. LeaveOutDenied applies only to folders that hold the home folder, the Windows drive or a system folder. It takes relative scan errors, keeps only those that SafetyCheck.StillDenied confirms are still refused, and passes them to the LeaveOut callback. An AfterSync failure is logged and doesn't fail the run.

Tests should pin down FillSpill.Pick. It should take the oldest files until the folder fits under the limit, skip anything changed within the last day, and report RecentOnly when too few qualify. Tests should also check that spill days read back in order, with a later run adding to its day. Runner-level cases worth covering are three. A drive found on another letter is followed. A foreign drive on the old letter makes the pair wait. A stopped or fatal run never reaches the removals.